The designer code still points at the `sellaVio` resource class. The project's resources now live under `YxFudao_PC`, so forms like the hint dialog no longer build. Their images, such as the close button's background, must resolve against the new resource class so everything compiles and displays again.

The hint form's designer sets the `bt_close` background image from `global::sellaVio.Properties.Resources.close`. The generated resources class now sits under the `YxFudao_PC` root namespace, which I can tell from other forms moving to `global::YxFudao_PC.Properties.Resources`. So the old reference fails to compile. The fix here is to point the property at `global::YxFudao_PC.Properties.Resources.close` and keep everything else about the button as it is. The form's own namespace, `sellaVio.View.FrmHint`, can stay for now. The `global::` prefix makes the resource lookup independent of it, so renaming every form's namespace in this pass isn't needed.

One thing still needs checking: that a `close` entry actually exists in the new resource set. Some forms elsewhere lose their `关闭按钮2` image and now use `关闭按钮`, so names did not always carry over. The Designer-generated code and any code-behind on other forms probably still carry stale `sellaVio.Properties` references too, and need the same update. The main check is that the project compiles. After that, the hint form should open with its close icon showing.